Under Mono, the MPP tracker grid shows its internal "ID" and "Postion" columns. It only builds its columns once its page is first displayed, which is after the code that hides them has already run. Those columns should stay hidden on every platform, whenever the grid binds.

Right now `ShowMppTrackers` resets `mppGrid.DataSource` to a fresh `BindingSource` over `ViewModel.MppTracker`, then loops over "ID" and "Postion" and hides each one if `mppGrid.Columns.Contains` finds it. Under Mono the grid probably doesn't create its columns until the tab page holding it is shown. So the loop finds nothing and the columns appear later, visible. The same happens after the equalize action, which calls `ShowMppTrackers` again.

I'll move the hiding into its own method, `HideMppTrackerIds`, and call it from the grid's `DataBindingComplete` event. That way it runs whenever the columns actually exist, on both runtimes. I'll subscribe before the first `ShowMppTrackers` call. The `Contains` guard stays, so a bind that produces no such column does no harm. A test should show the page, or rebind after equalizing, and then check that both columns are invisible.